When the After Effects export runs from anywhere other than the program's own folder, it fails to find its bundled script template, or it writes into oddly named paths. This happens, for example, when it is launched from a test runner or a shortcut with a different working directory. The export should write its marker file and import script into an "AfterEffects" subfolder of the chosen output folder, and it should read the shipped template from the application's install location no matter where it is launched from.

Right now the exporter builds its paths by string concatenation with hard-coded backslashes: outputFolder + "\\AfterEffects", and then the .aemark and ReaperImportScript.jsx files under that. It also passes the relative path "Codebase\\AfterEffects\\aescript.txt" to fileManager.ExportInternalFile. That relative path resolves against the current working directory, not the executable's folder. When the process is started elsewhere, the template lookup misses. Hand-built separators also behave badly when outputFolder already ends in a separator.

I'll switch to Path.Combine for the folder and both output files. I'll anchor the template at AppDomain.CurrentDomain.BaseDirectory instead of relying on the working directory. The Watchout exporter has the same relative template paths and concatenation, so it gets the same treatment. The other modules probably need a look too. A test should run the command line with a temporary output folder and check the marker lines. It should also check that the written ReaperImportScript.jsx matches the shipped aescript.txt read from the base directory.